The section banners in the menu test class are numbered: "1. settings", "2. store, 3. purchases", and so on through "8. small UI scripts". The sibling test classes carry similar numbering or "job N:" prefixes. These numbers refer to an outside list that the test files don't explain, and they fall out of step whenever sections are added, merged or reordered. The banners should just name what each section covers, so they read correctly on their own and stay accurate as the suites change.

Today MenuTests splits its facts into sections with comment banners that each start with an ordinal. The store and purchases share one banner as "2. store, 3. purchases", so one banner holds two numbers. The tests don't depend on that ordering. xUnit doesn't run facts in banner order, and nothing in the class refers to the numbers. They only point a reader toward some outside plan. In the sibling files that plan shows through in gaps: LevelPlayTests jumps from job 2 to job 5. That is probably what makes the numbering misleading rather than helpful.

I am removing the ordinal and keeping each descriptive label word for word: settings, store and purchases, level select and its panels, music and sounds, ads, scene changes, small UI scripts. Renumbering would be the other choice. It would fix the gaps but keep tying the comments to an order that has to be maintained by hand. For the combined banner I write "store, purchases" so it still names both topics. I leave the dash framing of each banner as it is, so the visual grouping stays.

This is comments only. No test names, helpers such as Seleccion or AnunciosAdColony, or assertions change, so behaviour and test discovery are unaffected. The same cleanup goes into WaterFlowTests, LevelPlayTests and DesignerTests, dropping "job:", "job N:" and "N." prefixes, so all the suites read the same way. No new test is needed. The existing facts should pass exactly as before.